A phone with no WeChat session that opens the meeting sign-in page is sent to WeChat authorization. When it comes back carrying its openid, the page still does not see an identity, so the user cannot reach the sign-in content. Returning users should land on the page.

Right now the page reads the session "WXID" and the query value Request["appid"]. It redirects to PhoneAppid.aspx with purl set to the current URL whenever both are empty. The authorization round trip probably hands the user back with an "openid" query parameter, not "appid". So after authorization the check still sees nothing and redirects again. The user never reaches the page. Other pages in this flow, such as MeetInfo.aspx, are already called with openid, so reading Request["openid"] here is the consistent fix. I could also add a second "appid" lookup, but nothing seems to send that any more.

The local variable keeps the name appid, which is now misleading, but renaming it is optional. I still need to check how the page later uses that value, for example whether it stores the openid in the session. The test should drop the shortcut of passing appid in the URL. It should sign in through the real WeChat flow using a cookie that stands for the user. It should then assert that the sign-in page content, "摇一摇会议第一批", comes back.